Two spots in the proxy-handling code are harder to read than they need to be. The proxy connectivity check keeps the downloaded page in a variable named `saveStuff`, which says nothing about its contents. The authenticated `WebProxy` construction carries a redundant `(string[])` cast. The wanted outcome is clearer code with exactly the same behaviour.

The check sets `client.Proxy` through `GetProxy(proxyUrl)` when a proxy URL is given. It then calls `DownloadString(url)` and returns true if the result is not null or empty. Its variable is `saveStuff`, but nothing is saved: the string is only tested for emptiness. Calling it `response` describes what it holds. The emptiness test and the early return stay the same.

In the proxy builder, when a user name is present, the code builds a URI from server and port and a `NetworkCredential`. It then calls the four-argument `WebProxy` constructor with `(string[])null` as the bypass list. I plan to drop the cast. I need to confirm the plain `null` still binds to the same constructor, since the second argument is a bool. If it compiles without an ambiguity error, the result is the same. The port parsing and the unauthenticated branch stay as they are. No test should change behaviour; the existing proxy checks, with and without credentials, should pass unchanged.